The opportunity view models are full of misspelled names. The scholarship "learn more" view model has backing fields like `_closedEntrollment`, `_openEntrollment` and `_recipientAnnoucement`, and exposes a public property called `RecipientAnnoucement`. The externship one exposes `OpenEntrolment`, so the two pages spell the same concept differently. Locals such as `learMoreScholar`, `scholarShips` and `extherships` add to the noise. These names are hard to search for and easy to mistype in bindings. The public names should be spelled correctly and consistently across both pages, with no change in behaviour. The dates must still appear on screen.

Today `ScholarshipLearnMoreViewModel` already exposes `ClosedEnrollment` and `OpenEnrollment` with the right spelling. Their backing fields, though, are `_closedEntrollment` and `_openEntrollment`. The announcement date is worse: both the field `_recipientAnnoucement` and the public property `RecipientAnnoucement` drop an "n". `LoadLearnMore` assigns that property from `learnMore.RecipientAnnouncement`, which is spelled correctly. So the model and the view model disagree on one line. The externship view model has the same problem in a different form: `OpenEntrolment` is public while `ClosedEnrollment` next to it is fine.

There is no runtime bug behind this. It is accumulated typos. The fix is a straight rename, so that each page exposes `OpenEnrollment`, `ClosedEnrollment` and `RecipientAnnouncement` to match the model fields they come from. Private fields and locals are the easy part. That covers `learMoreScholar` and `learMoreExt` (both become `learnMore`) and `scholarShips`/`extherships` in the opportunities list view model. The compiler catches every use of these names.

I considered keeping the old public names as forwarding properties so existing bindings keep working. I'm rejecting that. These are view models consumed inside the app, not a published API. A pair of near-identical properties raising separate change notifications would invite someone to bind to the wrong one, and would keep the typo alive. A clean rename is better. The setters use `nameof(...)`, so the `PropertyChanged` name follows the new property name automatically and can't drift out of sync.

The real risk is the views. Bindings in XAML refer to properties by string, so a missed `RecipientAnnoucement` or `OpenEntrolment` in a page still compiles. At runtime the binding fails quietly and the label is just blank. I need to search the page markup, and any code-behind or converters, for both old spellings and update them. This probably includes the scholarship and externship learn-more pages, but that still needs a look. Any unit tests that set or read these properties by the old names will stop compiling. That is fine, and they will need updating too. I should also search the rest of the project for other spellings like "Entrol" or "Annoucement" that belong in the same sweep.

For tests, the properties carry `[ExcludeFromCoverage]`, so coverage tells me nothing here. A useful test loads a learn-more object through the view model and asserts three things:
- `RecipientAnnouncement` on the scholarship page gets the short-format date.
- `OpenEnrollment` on the externship page gets the friendly short-format date.
- Setting each property raises `PropertyChanged` with exactly the corrected name.

That last check is what the XAML bindings depend on.